The sum function reads numbers in whatever culture the machine is set to. On a machine where the decimal separator is a comma, an input like "1.5" is misread or ignored, so totals come out wrong. "." should always act as the decimal separator, whatever the machine's culture.

Right now each entry in _Digits goes through the single-argument double.TryParse, which uses the current culture. Empty entries are skipped and stay 0. An entry that fails to parse also stays 0 and adds nothing to total. Under a culture that uses a comma for decimals, "1.5" is probably treated either as a group separator or as unparsable, so the result silently depends on the host. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That keeps the TryParse shape and the "failure counts as 0" behaviour the comment describes, and only pins the format. The same pattern repeats in the sibling sum functions, including the ProgramShortcuts one, so they all need the same edit. One of them has a comment that says parsing uses the current culture, and it needs rewording.

Tests should pin down a few cases. Run under a comma-decimal culture such as de-DE, "1.5" and "2" should sum to 3.5. "1..2" should still add nothing. "1.2.3" should count as zero. NumberStyles.Float rejects thousands separators, so an input like "1,000" probably fails to parse and counts as 0. I should check that this is acceptable. The two-decimal output formatting is separate and may also be culture-dependent; I'll look at it.